The cash register screen (frmCaja) mishandles decimal amounts. If the first movement in an open register is a whole number, such as a 5000 deposit, a later withdrawal of 1250.5 loses its cents in the grid and in the total. Every movement should keep its exact amount, and the total should be exact.

frmCaja fills its grid from the list of movements for the open register and then sums them into lblTotal. My guess is that the amount column takes its type from the first value it meets. When that value is whole, the column becomes integer, and a later 1250.5 is rounded or cut before anyone sees it. Reformatting the label would not be enough, because the stored cell value is already wrong. I need to find where the amounts are read and make sure they keep a decimal type whatever the first row holds. Then the grid and the total come out right from the same source.

The test opens the register, deposits 5000 and withdraws 1250.5, answering Yes to each confirmation through ConMensajes. It checks that the withdrawal's cell (column 1, row 2) holds 1250.5 and that lblTotal reads "3749.5". So it fixes both the ordering (whole amount first, fraction later) and the displayed text. The text "1250.5" uses a dot separator, which ties the test to how the form parses that input.